Issue 17: the pro shop scene states never show region 4 unlocked. Region 4 should open once the player reaches region 3's last hunt, 40, so the unlocked state needs to be reachable and checkable like the other shop states (bows, sprites, outfits). Without it, the region 4 view goes unexercised and any fault there stays hidden.

Today the ProShopManager entry in Scenes lists the values that drive each shop state. These are the bow counts, the bow, arrow and camo sprite ids, and the ClothButtons count. Nothing sets region4Unlocked, so region 4 only ever appears in its default state. I will give ProShopManager.region4Unlocked the value 40. That is the last hunt of region 3, the point at which region 4 opens. I do not add a range of values. LevelWin wraps 40 back to 1, so no higher number ever reaches the field, and 40 is the one value that means "unlocked". The field is probably an int compared against that threshold, but I want to check how it is read before relying on that.

This goes with the other shop work. ProShopManager now sets each page and popup active from its flag on every frame. On start it also keeps isArrowSelection, so the in-hunt shop can open the arrow page. A test should pin down that with region4Unlocked at 40 the area selection shows region 4 as open.